The appointment side of the client does not work. Syncing the calendar, starting a new appointment (either from a calendar slot or from a customer), and creating or updating an appointment all throw "not implemented" right after checking the signed-in user. As a result, users cannot book anything or refresh their calendar. What is wanted is for these actions to work offline-first, like customers do. Edits are saved locally and queued for upload. A sync reports whether the calendar needs reloading. An appointment cannot be saved until a customer is chosen.

Today every appointment controller entry point other than the read methods calls GetUser and then throws NotImplementedException. The reads go through AppointmentRepository, and that repository stays as it is. The customer controller is moving to a shared SyncService. That service uploads pending items and then downloads customers before appointments, and it returns a result that says which of the two came down. It also exposes Queue(guid, type, method). I want appointments to use that same service rather than a separate path, so that ordering and pending-item handling stay in one place.

SyncWithServer returns true if either appointments or customers were downloaded. The calendar shows customer names and hides appointments whose customer row is missing, so new customers alone are enough reason to redraw. InitAppointment builds an Appointment with the user's AccountGUID, the given start, and an end one hour later. InitAppointmentForCustomer rounds the current time down to the hour, adds one hour, and calls SetCustomer. This works near midnight because Date.AddHours(24) rolls over to the next day. Create and Update share a private Save that takes the method, Post or Put. Save refuses an appointment whose CustomerGUID is empty by throwing ModalException("Please select a customer"). Otherwise it writes through AppointmentRepository.Save and queues the item. If the upload fails, the queued item simply stays pending for the next sync.

I still need to check several things: that ModalException exists and is surfaced by the pages, that Appointment has SetCustomer, GUID and AccountGUID, and that the repository's Save assigns a GUID when it is empty. The customer controller does that assignment itself, so if the repository does not, Create may need to as well. Tests should cover these points. The customer check throws and writes nothing. Create queues a Post and Update queues a Put. InitAppointment produces a one-hour slot. InitAppointmentForCustomer starts at the next whole hour. SyncWithServer returns true when only customers were downloaded.